The touch-drive car controller breaks when the scene has no touch drive manager, or when the assigned object does not carry the manager component. It throws null reference errors during setup and on every input update. Auto-throttle also never applies throttle when no brake pad is configured. Without a manager, the car should simply get no steering input. With auto-throttle and no brake pad, it should drive at full throttle.

In the input update, touchDriveManagerComponent is dereferenced right after VehicleSpeed and targetGear are set, with no null check. Setup does the same: it fetches the component with GetComponent cast as iTDM and then reads EnableDrivingOptions straight away. If the object lacks the component, the cast yields null and that line throws. My fix is to guard setup so that useProTouchDrive is false when the component is missing. In the update, I return early with steerInput zeroed once speed and gear are computed. Any other inputs keep whatever they already hold. I'd rather stop early than scatter null checks through every later read of TouchItems.

The auto-throttle branch has a separate logic bug. It sets throttleInput to 1 only when TouchItems[2] is non-null and not pressed, so a missing brake pad falls into the else branch and sets brakeInput to 1 permanently. The condition should treat a missing pad as not pressed, so throttle stays full. I'll update the comment to match.

Tests should cover a controller with no manager (no exception, steering zero), an object missing the component (Pro flag false), and auto-throttle with a null brake slot (throttle 1, no brake).